On Mono, windows with TableLayoutPanels have the wrong row and column sizes once a stored size is restored. Absolute row heights and column widths come back shrunk by the display scale on high-DPI setups, so buttons end up clipped or pushed outside their parents. One example is the reference-lines button on the sum sheet. The Backup/Restore window also shows its buttons without their full captions. The saved sizes should restore the same way on Mono as on .NET, so these windows open with every needed control fully visible.

Today SaveWidth and SaveHeight always record a value together with EffectiveScale. When the code captures a TableLayoutPanel, it stores each absolute ColumnStyle width and RowStyle height this way. The restore path then treats the value as scaled pixels and divides it by the stored scale to get logical size. On .NET that is correct, because the table scales its absolute styles along with the form's auto-scaling. Mono's table does not do this. Its styles stay at their designed size, so they are already logical pixels. Dividing them again shrinks rows and columns by the scale factor.

I don't want to touch the restore logic or add a Mono branch at each call site. Instead I'll let the save helpers take an optional scale that defaults to EffectiveScale, and pass a table-specific scale only where table styles are captured. That scale is EffectiveScale on .NET and 1×1 on Mono. I detect Mono once, by checking whether the Mono.Runtime type exists, and keep the result in a static field. Other stored sizes, such as control widths, keep their current behaviour. Restore only ever reads the scale stored with each entry, so it needs no change.

The Backup/Restore form has a separate Mono layout problem. The auto-size column under its spanning reference-time panel takes the panel's auto-scaled width. Zeroing that width in the constructor and making buttonRestore and buttonShowResults AutoSize fixes it. Tests should show the forms at their start size. They should assert that each named control lies inside every parent up to the form, and that each button, except the sum sheet's reference-lines button, is wider than its measured caption.